When MEF creates the cube wizard's select-table step, the view has no view model yet. Its DataContext is empty until something else fills it, so the wizard's startup has nothing to read from the step. The step should come out of composition already bound to its own view model.

Today SelectTableView gets created by MEF through its parameterless constructor. Nothing sets its DataContext at that point. Both ViewModel and StepViewModel are `as` casts on DataContext, so they return null until some outside code assigns a view model. The wizard's SetStartup probably reads each step's view model and swaps it for the one that fits the instance's mode. That read fails or hits null when the step arrives empty. The fix belongs in the view: the view model locator is already exported, so I import IViewModelLocator as a private setter-only property. When MEF sets it, the setter assigns GetViewModel<SelectTableViewModel>() to DataContext. SelectTableViewModel presumably derives from SelectTableViewModelCore, so StepViewModel still resolves; that needs a check.

I apply the same import to the other wizard steps: the measure, cube, dimension and fields views, the virtual cube view and the partitions view. A base-class approach would not work, because generic XAML UserControls are awkward. A test should compose SelectTableView and check that its DataContext is a SelectTableViewModel before SetStartup runs.